The Navisworks plugin's entry class is tied to clash and utility code that is hard to exercise outside a running Navisworks session. We want clash reading and the clash grid conversion to be unit-testable, and the host's long-lived services to come from the container as single shared instances. The entry class has to keep building and behaving the same after that reshuffle. Startup wiring, finding the main CalsaTo dock pane, and finding the publish-clash pane (only when the Clash Detective API is available) should all still work, with no stale imports or duplicate wiring left behind.

Today the plugin class imports Common.ServicesContracts, Common.UI.Events, Common.UI.Utils, Navisworks.UI.Utils and Navisworks.UI.Utils.Clash. With the clash code moving into its own namespace and the host services now registered in the container, this class no longer uses any of those namespaces, so I can drop the imports. That also means the class stops depending on folders that are being reorganised.

At startup the class subscribes `_projectChangeHandler.OnConnectionStateChanged` to `_uiConnectionStateController.ConnectionStateChanged`. Because `UIConnectionStateController` becomes a container singleton, that hookup probably belongs next to the handler's own construction, not here. I am removing the line from this class. I still need to check that the project change handler really subscribes somewhere else. If it does not, projects stop refreshing on connect and disconnect. If it is wired in both places, the handler runs twice for each state change.

The two pane lookups pass a name to `GetPlugin`. `nameof` only produces the last identifier, so `nameof(DockPanePlugins.WpfCalsaToDockPanePlugin)` gives the same string as before. Qualifying the name only settles which type is meant once the imports change. For the publish-clash pane I am using the literal "PublishClashDockPanePlugin". That string is exactly what `nameof(PublishClashDockPanePlugin)` produced, so behaviour does not change. It also removes the compile-time reference to a type this class no longer needs to see. The cost is that a rename of that plugin no longer breaks the build. I accept that, but the literal has to stay in step with the plugin's registered name. The `IsClashDetectiveApiAvailable` guard stays as it is, so hosts without Clash Detective still never look up that pane.

Testing the plugin class itself needs a live host, so the checks go where the logic now lives. One test adds a clash test to a document with plain results and a result group. It then asserts the id and name returned by `GetClashTests`, plus the total, new, active, approved and resolved counts. Another test runs a new clash through the row converter and the data set loader into a sync object. It checks level, grid intersection, an empty due date, open status, clash type, low priority and that the model list is passed through unchanged. For this class I will also confirm by hand that both panes still open and that connection changes still refresh projects exactly once.